Two spots in this document business-logic class store a result in a throwaway local variable only to return it on the very next line: the `ActionResults` built from `SyncPropByDependency`, and the `LifecycleJob` built at the end of the job-creation method. The noise hurts readability. Return the values directly, with no change in behaviour.

Right now the method that collects file associations builds an `ActionResults` whose `Jobs` come from `SyncPropByDependency(ids, fileAssociationss, editEntList)` and assigns it to `lifeCycleStateActionResults`. That line also carries trailing whitespace, and the next line returns the variable. The job-building method at the bottom does the same with a `LifecycleJob` constructed from `type`, `description` and `lifecycleActionJobParams`, assigned to `job` and then returned. Neither variable is read anywhere else, so each can become a direct `return new ...` expression. Object creation, arguments and the order of evaluation stay exactly the same.

I am keeping the scope narrow. `editEntList` stays a null local and the `fileAssociationss` spelling stays as is. Both are odd, but touching them is a separate decision. No callers change, because signatures and return values don't change. No new test is needed beyond the existing ones: the same `ActionResults` and `LifecycleJob` contents should come back, and the `return null` path when there is nothing to process should still hold.